When a document is posted, the license plates (storage units) recorded against it in the inventory register cannot be listed, and there is no way to find the top-level pallet or container that holds a nested unit. Follow-up work on a document's units, such as re-saving or moving whole pallets, needs both: the set of units a document touched, and each unit's outermost holder, each listed once.

The license-plate helpers can already look up a unit's SUCode and save units outside a document, but nothing reads the inventory register by document. The register header @CT_WMS_OIRG carries the target document type and entry (U_TrgDocType, U_TrgDocEnt), and its lines in @CT_WMS_IRG1 carry U_LplCode. So I query the lines joined to the header by Code, filtered on object type and DocEntry, with DISTINCT and ORDER BY so the list is stable. I drop empty codes, since item-only lines have no plate. The result is a plain list of strings, matching how callers probably want to work with codes.

For the root lookup I follow U_Parent in @CT_WMS_OSTU upward until it is empty. A recursive CTE would take one round trip, but a simple loop through ExecuteScalar is clearer and does not depend on database-specific recursion syntax. I cap the climb at 100 steps so a corrupt parent cycle cannot hang the request. Then Distinct gives each root once, because siblings share it. A test should check that a nested unit resolves to its outermost parent, that a unit without a parent returns itself, that two children of one pallet give one root, and that a parent cycle stops.